The publicity helpers in the DORBETRA.Elrerio.Model code do not compile. The advertising SOAP client (PublicidadSoapClient) is created in four places: fetching the video list, the image, the destination, and sending a click. In none of them does the name resolve to the generated service proxy, so the model project does not build. I want these helpers to build against the existing advertising service reference and keep their current behaviour: the same "PublicidadSoap" endpoint configuration, the same calls, and the same error handling. The rest of the model can then compile and ship.

Each publicity helper declares its client as `Publicidad1WS.PublicidadSoapClient` and creates it with `new Model.Publicidad1WS.PublicidadSoapClient("PublicidadSoap")`. These calls sit inside namespace DORBETRA.Elrerio.Model. There, C# resolves `Model` to the enclosing DORBETRA.Elrerio.Model namespace, not to the root namespace the service reference was probably generated into. So `Model.Publicidad1WS` is looked up in the wrong place, and the bare `Publicidad1WS` in the declarations does not resolve either. The generated proxy most likely lives in a global `Model.Publicidad1WS` namespace, which the enclosing namespace name now shadows.

I see three ways out. I could prefix every use with `global::Model.Publicidad1WS`. I could rename the service reference namespace, but that means regenerating the proxy and probably touching configuration. Or I could add one file-level alias, `Publicidad1WS = global::Model.Publicidad1WS`. I prefer the alias. The `global::` qualifier removes the ambiguity in one place, the declarations stay as they are, and each construction only has to drop its `Model.` prefix. The four call sites are in the video-list method, `GetImagePublicity`, the click-sending method and `GetDestinationPublicity`.

Behaviour must not move. The endpoint name stays "PublicidadSoap". `GetImagePublicity` and `GetDestinationPublicity` still let service errors reach the caller. The click method still returns false when `int.Parse(edad)` throws on a null or non-numeric age, before anything is sent. The video reply is still parsed as a '¬'-separated list of 'name|value' entries. Other parts of the model are being filled in at the same time so the whole project builds. I still need to check that no other file in this namespace uses the same `Model.Publicidad1WS` form. The main test is that the project compiles. Beyond that, a check that each helper builds its client from the "PublicidadSoap" configuration and calls the matching service method would confirm nothing else changed.